The ADHB4 and ADHB4 Gen2 configuration windows show only the General page, so gains and System Manager network settings cannot be viewed or edited. Add Gain and Ethernet pages, with Gain shown only when the login's permissions allow it, and make sure these values survive File > Save As and reopening.

Today both tab-page classes for these devices call only the base InitializeAll, so just the General page appears. I am adding a Gain page bound to the configuration's gain data, shown when the permissions allow it. I am also adding an Ethernet page that is always shown and bound to the System Manager part of the network setup. Once the Ethernet page exists, opening a saved file builds that page from the System Manager settings. The save-and-open test fixtures here fill only the console name and UnitIP, plus the firmware version for ADHB4. That leaves the multicast address empty and the TTL at its default, which the new page probably cannot display or round-trip cleanly.

I could make the page tolerate an empty multicast address. But a real device file always carries one, so the fixtures for both ADHB4 and ADHB4Gen2 should set a realistic multicast address and a TTL of 8. The shared Fill helper in the other test file gets the same multicast value. Separate tests should pin down that gains and System Manager values set on the pages come back after reopening. A gain beyond its slider's range should be kept, and a TTL above 255 should be brought down to 255.